On the debtor list tab, clicking a debtor should show that debtor's open documents, using the same program mode, overdue-days range and KFS setting as the list itself. Today the documents grid does not follow the clicked row.

The two e-mail reminder buttons, one for the current debtor and one for all ticked debtors, should queue a reminder in the messages table. Each reminder needs the chosen template, or the automatic choice by days overdue, plus an HTML table of the documents and the total still to pay. Without this, reminders cannot be prepared from the list.

The debtor list is already built from the selected mode in cbWspolpraca, the range liczbadni to liczbadniDo, and chKFS. The per-debtor document query exists only as templates. Subiekt GT has its query inline. NEXO, WF-MAG, Optima and VeldaniaNEX keep theirs in richPozycje, richPozycjeWfmag, richPozycjeOptima and richPozycjeVeldaniaNEX. These use the placeholders {@id@}, {@kfs@}, {@od@}, {@do@} and {@firma@}. Nothing loads dgvPozycje when a row in dgvNaglowki is clicked, and the e-mail buttons have nothing behind them.

For the click handler, I pick the template by mode. I turn {@id@}, {@od@}, {@do@} and {@firma@} into SQL parameters: the row's "id" cell, the two day counts as ints, and the WfMagFirma setting. I do not paste these values into the text. {@kfs@} is different, because it is a list fragment inside an IN clause. It has to be spliced in as text: ", 40" for GT, ", 2" for NEXO, ",'z'" for WF-MAG, ",40" for Optima, and nothing for VeldaniaNEX. A click on the header has a RowIndex below zero and is ignored. Before reloading I call tabela_Zapisz, and after it tabela_odczyt. These probably save and restore the grid's state, so that still needs a look. Every column except "Wybrane" becomes read-only, dates get format "d", and the two amount columns get "n2" and right alignment. Any exception is shown in a message box.

The reminder logic belongs in one routine that takes a debtor row and a kind, "email" or "sms". It picks cbSzablony or cbSzablonySMS from that kind, so the SMS side can probably reuse it later. When tabelaDokumentowRecznie is not set, the routine reloads the documents for that row through the click handler. When it is set, the routine keeps what is in the grid and uses only the ticked rows. It then builds an HTML table from every column except "Wybrane", using FormattedValue so the dates and amounts look as they do on screen. It adds up "Pozostało do zapłaty" into tabelaDokumentowSumaAktualna.

Template choice works in two ways. A selected value of 0 means automatic. In that case I take the active template of type E or S whose sz_dni to sz_dniDO range holds the row's "MAX dni", ordered by sz_priorytet. Otherwise I load the template by sz_id. If nothing matches, the subject is set to "Brak szablonu dla zakresu przeterminowania. Wiadomość nie zostanie wysłana" and the body is left empty, so the gap shows up in the queue. The insert into nex_email_wiadomosci works out the next wia_id with MAX+1. It sets status 'N', today's date as yyyyMMdd, and the name, city, street, e-mail and phone from the row, plus idWiadomosci from settings.

The single button runs this for CurrentRow. The batch button runs it for every row with "Wybrane" ticked. If none are ticked, it shows "Zaznacz firmy którym wygenerować wezwania". Both then set WiadomosciFiltr to "nowe" and refresh the message list. The event wiring for the grid click and the buttons belongs in the designer, and the sending side has to understand the queued rows. Both of those still need to be checked together with this work.

Tests should cover these points. A click loads the right debtor's documents under each mode, and with KFS on and off. A header click does nothing. The automatic mode picks the highest-priority template that matches the days overdue, and falls back to the placeholder subject when none matches. Manual mode includes only the ticked documents and sums only their amounts. The batch path with nothing ticked shows the prompt and inserts nothing.